The delegate that carries message lines from a running design step is named `Config`. That reads like a settings object, and it misleads anyone who reads the signatures of `Prepare`, `CreateCandidate` and the prior-drawing methods. It should get a name that says it handles messages, and behaviour should stay the same.

Today `Config` is a delegate taking a sender and a string, documented as receiving a message line from a running design step. It is used for the `e`, `Warning` and `Notice` events on `DesignModel`, in `Sampler.Prepare` and its overrides, in `DesignSpec.g` and `i`, and in the prior methods `bq`, `bo`, `Fill` and `Initialize`. Nothing about it is configuration. I am renaming the delegate type to `MessageHandler`, which sits naturally beside the existing `ProgressHandler`.

Renaming the parameters too would touch far more lines for little gain, so I am leaving the parameter names such as `config` as they are. Every reference has to move in the same step, or the build breaks. That covers the virtual `Prepare` on `Sampler` and each override (`PriorSampler`, `RandomSampler`, `FileBackedSampleSource`, `SampleBuffer`), plus the subscription sites in `DesignEditorForm`, `AppContext`, `SetupTask` and `DesignNode`. A clean compile with no `Config` references left is the main check. Existing tests that run a design and collect messages should still pass unchanged.